In the data controls' design frames, the current collaboration manager can come out wrong or fail to be found on first use, or after the manager list has been rebuilt. Adding a manager or reading the current one should always use a consistent index and list, so the frame's editors are wired to the right collaborators.

Both the CollaborationManager getter and AddCollaborationManager read or change currentCollaborationManagerIndex before they first touch the CollaborationManagers property. AddCollaborationManager increments the index, then reaches the list through the property only when it adds the manager, and InitCollaborationManager runs after that. The getter checks for -1 before it touches the list. My guess is that the CollaborationManagers getter creates the list lazily and resets the index when it does. If so, the order matters: the index is changed or checked, then the list is rebuilt underneath it. The manager then gets a stale position, or the lookup indexes past the end. I still need to confirm what that getter does.

The smallest fix that works whatever that getter does is to read CollaborationManagers into a local first, in both places, before any index logic runs. AddCollaborationManager then adds to that same local instead of reading the property a second time. I prefer this to changing how the list is initialized, because that behaviour may be relied on elsewhere. A test should add a first manager on a fresh frame and check that CollaborationManager returns that same manager. A second test should do the same after the list is recreated.